In the guide model preview, the model's Effect children lose their own render layer. The model is moved to layer 9 after they are set, so the dedicated effect camera never draws them. Effects should keep their layer so they render correctly.

Right now the guide model loader positions the model and then finds the child tagged "Effect", handling its layer under the comment about ignoring later effect layering. Only after that, once `LoopAnimation` is attached, does it set `model.layer = 9` and call `ParameterDef.SetChildLayer(model.transform, 9)`. That call recurses into the whole hierarchy, so whatever layer the Effect children were given is probably overwritten with 9. The card, talent and KOF model views share this ordering bug, and I'm fixing them the same way.

The simplest fix is to move the blanket layer-9 assignment up, right after the transform setup and before the Effect lookup. I could instead skip Effect children inside the recursive setter, but `SetChildLayer` is shared and other callers may rely on it covering everything. If the model has no Effect child, the result is the same as before. A check should confirm that the body ends up on layer 9 and that Effect descendants keep their own layer.